The profile picker control is hard to read and maintain because many of its names are wrong or meaningless. One timer's field name does not match its handler or its sibling timers. Another timer has a generic default name. A handler and its comment still refer to a form that no longer exists. There are misspellings like "Weight" for width and "Frist", single-letter parameters, and an unused local. One helper is typed more loosely than what it actually yields. Please clean up the naming so the code says what it does, with no change in behaviour.

The control drives category hovering, device-list scrolling and the icon panel through several timers, and their names do not line up. The down-repeat timer field is DownTimeB, but its Tick handler is DownTimB_Tick and its siblings are DownTim and UpTimB. The timer that delays loading a category's icons after the cursor enters an ItemPanel is just timer1, with timer1_Tick. Anyone reading Ip_MouseEnter, Ip_MouseLeave or the wheel handler has to work out what timer1 is for. I will rename it SubLoadTim and DownTimeB to DownTimB, which fits the existing scheme. Because the designer region lives in this same file, the declarations, the construction in InitializeComponent, the Interval and Tick wiring, and the designer comment headers all have to move together. The comments that mention timer1 get updated as well. The component tray entry in the form's resources is probably keyed by the old field name, so that still needs a look. A stale entry would only be cosmetic, but I want it consistent.

The wheel handler is called FormSample_MouseWheel, and the comment above its registration names a FormSample window. That is misleading for a control built around ProFiles, so I will rename it ProfilesForm_MouseWheel and fix the comment. The handler is hooked up by hand in the constructor, not in the designer, so that one subscription line is the only other place to touch.

The painting code passes FWeight by ref into GetFBmp. The value is the measured text width, and the doc comment already explains that the width becomes the vertical extent. So FWidth is the honest name, and it should be used in both OnPaint and GetFBmp. Inside GetFBmp, the Graphics called measure actually draws the text rotated 270 degrees into the square bitmap, so I will call it rotated. The string parameter p becomes text. I am not touching the drawing logic itself: the comparisons against rect.Height, the position arithmetic and the dispose order all stay exactly as they are.

Several smaller names get the same treatment. In AfreshLoc, _OldSubTag looks like a field but is a parameter, so it becomes subTag. DevicePanItemLoct takes p, where 1 moves the list down and 0 moves it up. I will rename it direction and update the Chinese comment that describes it. In both wheel branches, the local j holds the clamped row count and becomes rows. In the icon click handler, ppp becomes profiles. GoToSub's optional IsFrist becomes IsFirst. The method is private, so all callers are in this file, but I still need to check that none of them passes it as a named argument. In Ip_MouseMove the local newMousePoint is computed and never used, because the condition below calls PointToScreen again. I will drop it, since PointToScreen has no side effects.

LookUpSub iterates SubIconList as ProfileIcon but is declared as returning IEnumerable of Object. Tightening the return type to IEnumerable of ProfileIcon costs nothing. I need to check its callers: any explicit casts back to ProfileIcon still compile, and a foreach over Object would still work.

None of this should change behaviour, so the main check is that the build passes and nothing is left dangling in the designer code. After that, a manual run should confirm four things. Hovering a category still highlights it at once and loads its icons after the 300 ms interval. Holding the Down button still starts the repeat after 500 ms. Wheel scrolling over the device block still moves four rows, clamped at both ends. The rotated Format and Device labels still render in the same place.